Choosing a category has to work from the keyboard, and today it probably does not. This applies to the edit-tag menu and to the category step of the file import. Once the category dropdown's list is open, the arrow keys do not move through its items. The tests only reach these lists by clicking item paths, so they never exercise the keyboard. The wanted behaviour: Enter opens the list on the current category, Down moves item by item and stops on the last, Enter picks, and Down then reaches the next control (OK, or the unlit toggle and Done).

Today the `EditTag` helper in CategoryTests opens the model's options with keys. After that it switches to mouse clicks on paths built from the `Tag` prefix: it clicks the dropdown, clicks "Dropdown List/Item N: …", then clicks OKButton. The import test does the same through `Import(…, "Item 2: Animal")`. Those clicks skip the menu's own navigation entirely. My guess is that the cause is structural. The menu walks a fixed chain of selectables, but TMP_Dropdown builds its list items only when the list opens, by cloning the template. The menu therefore never learns about the open list's items.

I considered wiring item navigation when the scene is built, but the items do not exist yet at that point. Instead I'll put a small navigator on each dropdown's template, holding a reference to the owning menu. Every opened list carries that clone and can hand the menu the open list's item. Both the edit-tag dropdown and the import category dropdown need it. The menu side that consumes the item still needs a look.

The tests should then drive everything by keys. `EditTag` takes a count of Down presses instead of an item name. The `Tag` constant has no remaining use, so it goes. The tests need to pin down several things. The list opens on the model's current category, not the first item: four downs from the first sample's Architecture & Home land on Food & Drink, and eleven from box's Animal go past the last item and stay on Scanned. Going down past the end clamps on the last item. After picking, one Down reaches OK. In the import step, two downs pass the unlit toggle to Done. The import test goes down thirteen times, to the last item and once more, so its restart assertion becomes `Category.SCANNED` instead of ANIMAL.